The file in the StructuralModel.Analyses namespace carries using directives it doesn't need. These pull in ship, hull-component, struct and Nauticus ship-plugin namespaces. Please drop them so the file depends only on what it uses. This cuts cross-project coupling and keeps the cleanup of the StructuralModel projects consistent.

The file opens with a long block of using directives. Several of them look unused by the code in this file: GALDALOR.Commons.Model, the Ship, Struct and Struct.HullComponents namespaces under StructuralModel.Model, and GALDALOR.Nauticus.Ship.Plugin.Model. The Nauticus one matters most. It ties a Commons analysis file to a Nauticus plugin namespace. The sibling files in this cleanup are losing similar Nauticus and helper imports. I plan to keep System.Linq, System.Threading.Tasks, DataFlow, ModelCore, Plugin.Service.Model and StructuralModel.Model, because those are probably still referenced.

The risk is a type that only resolves through one of the dropped namespaces. That includes extension methods, which a plain read can miss. So I'll rely on the compiler rather than on inspection. A clean build of this project is the real check. I'll also confirm that no type name that stays becomes ambiguous or resolves to a different type. Behaviour should be unchanged, so existing analysis tests passing is enough.